Several game tests repeat the same raw input sequence for skipping straight to a level's win: press B, wait, press B, wait. When that timing changes, every copy has to be edited. The tests should share one named, documented sequence so it is defined in one place.

Right now this test builds its run as GameRun.Level(1) followed by "press B; frames 400; press B; frames 600" and then a screen. The advert test and the result-button test carry the same literal, and the result-button test even inlines it again in its last segment. The sequence means: jump to the pickup pier, board, jump to the exit pier and alight, skipping the rings. GameRun already holds named step constants such as TaxiToExit and TakeOff, so a SkipToWin constant with a summary comment belongs there rather than in a per-test helper.

Each caller becomes "; " + GameRun.SkipToWin, so the command string stays byte-for-byte the same and the assertions, such as the WinText penalty and the badge prefs, are untouched. While in the advert test's file, I also fix a duplicated DoesNotContain on parts[2] in another test there that clearly meant parts[3]. No new test is needed; the existing ones must pass unchanged.